The add-in checking tool's repair routine is cluttered with throwaway locals such as `qq`, `ff` and `rr`. Each one holds a fix call's boolean result only to be tested on the next line. The install branch keeps a result it never uses. The OS check still depends on reading the OS name through the user-agent-based helper. I want the repair and OS-check code in this form, and in its English-message twin, to be plainer and more direct while behaving the same. That makes the tool easier to read and maintain.

At present the repair loop walks the check results and branches on `res.checkItem`: VSTO runtime, .NET Framework, disabled items, install, load state, and WPS registration. In most branches it calls a `Common` fix method and stores the boolean in a one-letter-ish local (`qq`, `ff`, `rr`). It then appends a failure message to `retStr` when that local is false. The install branch assigns `downAndInstallProAddin()` to `qq` and never reads it. The `osCheck` method gets its name from `Common.GetOSNameByUserAgent()`.

The cleanest approach is to put each call straight into its `if (!...)` condition and to call `downAndInstallProAddin()` as a bare statement. That removes the dead and opaque names without changing the order of calls. In the disabled-items branch, `DeleteCurrentDisableItems("")` still runs before `reLoadAddin`, and both messages can still be appended independently. The message texts stay exactly as they are. For the OS name I switch to `Common.GetOSName()`. That helper has to exist in `Common` and return a comparable name. I need to confirm it does before relying on it, because the user-agent route probably gave a different string format.

The English-message copy of this form has the same structure. It gets the identical treatment so the two stay in step. Sibling helper files are getting similar naming cleanups (`papa` to `parentKey`, `fundItems` to `foundItems`, `bzip` to `valueBytes`) and some unused usings are being dropped. A test should pin down that each failing fix still appends its exact message, that both disabled-item messages can appear together, and that `osCheck` still fills in the OS name.